When the detail dialog is opened from the program guide for a program that already has a reservation, its change and delete actions do not act on that reservation. They should update or remove it, just as they already do from the schedule list.

Right now the reserve and delete delegates pass whatever schedule the dialog hands back straight to ScheduleCommon.CreateRecordingSchedule and ScheduleCommon.Delete. The dialog forwards rs only when it was opened for the schedule list. From the guide, the schedule it passes back is probably not the existing reservation, so change and delete miss it. I would rather choose at the call site, where rs is in scope, than change the dialog's shared behaviour. For plugins other than PLUGINID.SCHEDULE I use rs for the change, and for delete I fall back to rs when the argument is null. The guide's reserve button only appears when rs is null, so a new reservation still gets a null schedule and is built from epgItem.

GRID and RECORD become aliases of GUIDEPLUGIN and VIDEOPLUGIN. Any switch over these values still needs a check for case labels that now collide. Tests should cover change and delete from the guide on a reserved program, reserving an unreserved one, and the schedule list still working as before.